The host scene builder is one static class that builds everything in a single file. Each group of game systems (menus, flight, enemies, planets, galaxy, business, music and story) needs its own objects and references wired into the game and UI roots, and some also need objects added to the Gameplay scene before it wakes. Today there is no place to do that per group. I want each group's scene wiring to live in its own file without everyone editing the one central builder.

Right now `Scene` builds the game root, the player and the UI, then activates them. When the additive Gameplay scene loads, the builder sets up the scout spawner and activates the root. Anything a feature group needs has to be typed straight into this file, so work on menus, flight, enemies and the rest all collides here and the file keeps growing.

I'll make `Scene` a `partial` class and declare one `static partial void` hook per group, for example `WireMenus` and `WireFlight`, each taking the game and UI objects. Partial methods with no body compile away, so a group that hasn't written its file yet costs nothing, and each group can implement its hook in its own Scene.*.cs file. I call all of them after `BuildUI` and before `Activate(game)` and `Activate(ui)`, so the wiring happens before anything wakes. The Gameplay scene loads later, so a void hook can't reach it directly. Instead I add a `GameplayParts` list of `Action<GameObject>`, which the hooks fill, and I run every entry on the Gameplay root right before `Activate(root)`. That keeps the "before it wakes" guarantee there too.

I need to check that `System` and `System.Collections.Generic` are imported for `Action` and `List`. The list is static and never cleared, so if the build path runs more than once in a session, entries would pile up. I should probably look at whether that can happen. A test should check that a registered part runs on the Gameplay root while that root is still inactive.